The logging library our code depends on now exposes its logger as GarreNo.LANDETROLog and its levels as GarreNo.LANDETROLogType. The old GarreNo.GFILog and GFILogType calls throughout reporterTORLETRA and the related projects no longer line up with it. Every call needs to move to the current logger with the matching error or information level, so that the code compiles and messages keep landing in the log. Separately, strings returned by our decrypt routines carry trailing NUL characters. Those break comparisons and XML loading further down, so decrypted text should come back without them.

In this file, each catch block in the helpers logs e.Message through GarreNo.GFILog.LogEntry with GFILogType.GFILOGERROR, and the routine that writes Config.ScheduledReportsFile logs "Creating scheduled reports file..." at GFILOGINFO. I'll switch all of these to GarreNo.LANDETROLog.LogEntry, using gfilogError for the failures and gfilogInformation for the progress message. The argument shape, a level plus a message, is the same as before. Other projects use their own older level names, such as l_general, LogTypeTrace and gltWarning. Those need the same move, and trace and general calls probably belong at gfilogInformation, since I don't plan to use a trace level. A search for any remaining GFILog reference is worth doing before building.

The decrypt routine sizes plainDataBuffer to the ciphertext length, reads from objCryptoStream into it, and converts the whole buffer with m_UnicodeConverter.GetString. Because padding makes the ciphertext longer than the plaintext, the tail of the buffer stays zero and turns into trailing '\0' characters in the string. Adding TrimEnd('\0') to the result is the smallest fix, and I'll apply it wherever this pattern appears, including the LoadXml call in the parameters class. The better fix would be to use the byte count that Read returns, but that count is ignored today. I'm keeping to trimming so the change stays small, and I should still confirm that a single Read fills everything. One edge case: a plaintext that really ends in NUL would lose those characters, which seems unlikely for our stored values.

A test should encrypt a known string, decrypt it, and check that the result is exactly equal, with no trailing NULs, across several input lengths. It should also confirm that the parameter XML loads and that the error paths still write an entry through the new logger.